Several identifiers in the motion service code are misspelled: a packed semver field, a block's word-address field, a product identification's conformity-level field, and similar names in the motor parameter code. Fix the spelling so the code reads correctly and is easier to search, without changing behaviour.

In this file, VersionNumber keeps its packed version in a private field spelled _semvarPacked. The firmware Block class exposes a public AddrsssOfWord. ProductIdentification exposes a public readonly ComformityLevel. These are plain typos. The same cleanup runs through the motor parameter types (EncoderInitalAngle, PeriodeLenth, _motorSeriealNumberData) and the register write data (CpuResetUpdaeFlag). A straight rename fixes each one. Adding corrected aliases next to the old names would only keep the misspellings alive. Renaming a field does not change its type or order, so struct layout and marshalling stay the same.

I need to be careful with string values that name parameters in the device's data, such as "uiEncoderInitalAngle" and "tMotorSeriealNumber_ID". Those must stay spelled as they are, and only the C# constant names change. AddrsssOfWord and ComformityLevel are public, so every caller has to be updated. I also still need to check for any reflection or name-based serialization that depends on the old field names. A test should confirm that the build succeeds and that parsing a firmware file and reading product identification give the same results as before.